The queries that load the drug lookup lists (categories, forms and packagings) from the shared entry-lists table filter on the bare numbers 0, 1 and 2. Nothing in the code ties each number to the list it selects. That makes it easy to load the wrong list into the wrong table, and hard to check the queries against the rest of the program's idea of what each entry type means. The filters should name the list kind they select, and they should stay consistent across the OleDb, SQL Server and SQL CE paths and in the other place that loads the same lists.

Right now this file fills three DataSet tables, farmakacategories, farmakamorfes and farmakasyskeuasies, from Program.EntryLists2Table_Name. Each query filters with "where EntryType=" followed by the literal 0, 1 or 2 and is ordered by EntryName. The same block appears three times: once with OleDbDataAdapter on Program.oleConn, once with SqlDataAdapter on Program.sqlConn, and once with SqlCeDataAdapter on Program.sqlCeConn. The numbers work, but the only thing explaining them is the comment above each query and the name of the table being filled. Another loader says this outright in its own comment: changing these numbers changes which list fills which table.

The real trouble is that the mapping from number to list kind lives only in the reader's head. Program already has an enumeration, TYPE_OF_ENTRY_LISTS_2, with members FARMAKO_CATEGORY, FAR_MORFI and FAR_SYSKEUASIA. Those members are the intended names for these entry types, so I plan to filter with ((int)Program.TYPE_OF_ENTRY_LISTS_2.X) in place of each literal. That keeps the string concatenation exactly as it is. The cast to int matters: without it, concatenating an enum into the string would emit the member name, not its number, and the SQL would break.

I considered two alternatives. One was adding local constants in this file. That would duplicate a definition that already exists and could drift from it. The other was switching to parameterized queries. That is a larger rewrite across three providers and would change how the adapters are built, and it isn't needed to fix the readability and consistency problem. Using the existing enum is the smallest change that ties every query to one definition.

The behaviour stays the same only if the enum's underlying values are exactly 0, 1 and 2 for FARMAKO_CATEGORY, FAR_MORFI and FAR_SYSKEUASIA. I still need to look at the enum declaration in Program to confirm that. If the members have different values, or are declared in a different order, this change would quietly swap the lists, and the swap would affect rows already stored under the old numbers. I'll also leave the odd quoting alone. The third query in each block uses a plain " order by EntryName" literal where the others use a verbatim one. That makes no difference to the result, so there's no reason to touch it. The other queries in these blocks, such as CustomExamsActual by PatientID, don't use entry types and stay as they are.

Other code loads the same three lists. The loader that fills dsLoad through oda1 for OleDb and oda2 for SQL Server needs the same replacement, so that every place agrees on the mapping. It is probably worth searching the project for other "EntryType=" filters on EntryLists2Table_Name, for example in forms that add or edit these entries, and making sure they use the enum too. Otherwise inserts and selects could disagree on what each list kind means.

A test should pin down that, with known rows of each EntryType in the entry-lists table, farmakacategories, farmakamorfes and farmakasyskeuasies each get only the rows of their own kind, sorted by EntryName. Ideally that should be checked on each provider path. A small assertion that the three enum members convert to 0, 1 and 2 would also catch any later reordering of the enum before it reaches stored data.